Picking a picture through Mono's file dialog in the UI tests can kill the whole test run. The dialog closes while Mono is still making thumbnails for the pictures in the folder, and that ends the program. The member photo test now goes through the real file dialog, so picking a file needs to work reliably.

PickFile reaches into FileDialog's private fields. For each of the file's folder and then its name, it types the text into fileNameComboBox and clicks openSaveButton. It does this right away, with no pause. When the folder holds pictures, as it does for the photo test's ann.jpg, Mono builds their thumbnails on a background thread. If the dialog closes before that thread finishes, the program ends. So a pick that is otherwise correct can take down the test process.

The fix is to let the dialog sit briefly on each folder before typing into it, as a user looking at it would. I call the existing PumpUntil with a condition that is never true, so it just pumps messages for the given span. That gives the thumbnail work a chance to run before the next click. I do this before both steps, because both the remembered starting folder and the folder that opens after the first click may hold pictures. A test should pick a real image in a folder of pictures and check that the run survives and the crop form gets the file.